A calendar does not grow on its own to fit the months it measures. It keeps its starting size even after a larger font makes each month bigger, so months get cut off. Today the sample has to set Width to 0 to force the calendar to grow. The calendar should size itself to at least its measured months. A calendar that is already larger should keep its size.

Today SetBoundsCore runs AdjustWidth and AdjustHeight only when someone sets the bounds. The element computes the month size (_wrapW and _wrapH from the cell, header, names and week-number measurements) later, when it measures. Nothing sets the bounds again after that, so a font change leaves the control at its old size. That is why the sample has to assign Width = 0 after docking. I will give the control an internal method that sets Size again through AdjustWidth and AdjustHeight. The element calls it at the end of its measuring step. All the sizing rules then stay in SetBoundsCore and are not copied into the element.

Measuring can run during layout and paint, and setting Size can trigger another layout. So the element remembers the last size it fitted to and calls the control only when the measured size differs and the owner is initialized. The sample's Width = 0 line then goes away. The test should check three things. A shown calendar's width equals the larger of 200 and the measured width. After the font grows by half, the size matches the measured months exactly. A calendar made 50 pixels wider keeps that width when the font shrinks.